The local variable that holds the pwdLastSet cut-off in the managed-computer count is spelled "passwordUpdateThreshhold", with a doubled "h". The misspelling makes the code harder to search and read, and it sits next to a correctly spelled `threshold`. Please correct the spelling without changing how machines are counted.

The method opens an LDAP connection and works out a cut-off date. It starts from `threshold`, subtracts `StaleComputerThreshold` days, and converts the result with `ToFileTimeUtc().ToString()` into a string local named `passwordUpdateThreshhold`. For each returned entry that has a pwdLastSet value, it compares that value with the cut-off using a case-insensitive `string.Compare` and counts the entry as managed when the result is greater than zero. The only problem is the misspelled name. Right beside it the DateTime is spelled `threshold`, so anyone searching for the word misses this variable.

I'll rename the local to `passwordUpdateThreshold` at its declaration, its assignment and its single use in the comparison. It is a method-local, so nothing outside this method can refer to it, and no other file needs to change. Behaviour stays exactly the same, including the text comparison of FILETIME strings, which I am not touching here. A test would only need to confirm the managed count is unchanged, and the build itself catches any use I miss.